The customer-service agent list page breaks when a company has more than 100 agents, or when a department name contains an apostrophe. Visitors then see no agent list at all. Every agent of every department should appear, whatever the count or the name.

The page walks each department and calls DataTable.Select with a filter built by concatenating the department name inside single quotes. A name like VIP's ends the literal early, so Select throws and the whole list fails. Inside the department filter, a quote has to be doubled for Select, so I'll escape the value with Replace("'", "''") in both filters, the state 1 or 2 one and the state 0 one. After that, the matching agents are imported into dtTemp and their ids go into idarr, which is a fixed string[100]. With 101 or more agents that overflows. Sizing idarr from dtTemp.Rows.Count fixes it without guessing a new cap.

The test should insert a department named VIP's and 101 agents in it. It then checks that each agent's openwindow(id) link appears on AOFAXKF.aspx and that the page footer, hz6d_bottom_logo, still renders, which shows the page ran to the end.